Two bugs in the story scenes need fixing. In the ending, the death sound keeps restarting every frame while the camera follows the harm object, so it never plays through. In the secret scene, tapping the cup moves it to the raw screen-pixel position of the mouse rather than to the tapped point in the world. Both should behave correctly, and tests should cover them.

In EndLevelScript3 the call to dead_sound.Play() sits inside the count8 < 2 block. That block runs every frame for about two seconds while the camera damps toward harm, so the sound restarts every frame and its playback time does not get past zero during that window. The fix is to play it once, in the branch that switches platform_8 to "right_left", resets count8 and activates harm. That branch already marks the start of the harm phase. It is better than adding an isPlaying guard, which would still restart the sound whenever it ends. In the story test, after stepping to "harm" I run one second and assert that dead_sound.time is over 1. That only holds if the sound was not restarted on each frame.

MouseCup.OnMouseDown assigns Input.mousePosition straight to transform.position, even though the comment notes it is in pixels. I will convert it with Camera.main.ScreenToWorldPoint and keep the cup's own z, so the depth does not change. The old test checked x == 300, which only checked that pixels were copied over. The new test taps at a fraction of Screen.width and Screen.height and checks that the cup's viewport point, from the story's Camera, rounds to (0.75, 0.25). That test probably assumes the story's camera is Camera.main.